Rect ordering is inconsistent with Rect equality. Two rectangles that differ only in Left compare as equal (0) even though EqualsRect treats them as different. Sorting, sets and maps keyed on Rect can then collapse or misorder distinct rects. Ordering should agree with equality.

Right now CompareRect and CompareRectWith start at Top, then go on to Width and Height, and never look at Left. EqualsRect does compare Left. So a pair like (1,2,3,4) and (5,2,3,4) returns 0 from the comparison but is unequal. Any ordered container or sort that trusts compare-zero-means-equal will treat them as duplicates. The doc comment even states this mismatch. The fix is to compare Left first in both methods, then fall through to the existing Top, Width and Height chain. That gives the order Left, Top, Width, Height, the same fields EqualsRect uses.

I put Left first rather than last so the field order follows the Rect constructor. CompareRect uses GenericComparer. CompareRectWith uses the comparer it is given, so each keeps its own comparer for the new step. The doc comment needs updating too.

The methods are internal, so a test has to reach them through reflection on UiComparison. It should check that a rect with a smaller Left sorts first in CompareRect, and that CompareRectWith gives a positive result when the arguments are reversed.